The column chooser dialog is being taken out of the application, but the end-to-end organising tests still open it from the main window's menu and check the saved column choice. Once the dialog and its menu item are gone, that test no longer builds or has nothing to drive. The suite, and the class summary describing what it covers, should stop referring to the column chooser, while every other organising scenario keeps running.

ColumnChooserHidesAColumnAndSavesTheChoice starts the vault. It registers a WhenShown handler for frmColumnChooser that unchecks the first item in ClboxColumn and presses btnOk, then clicks miCustomField on the main form. It checks that the Description column's VisibleIndex is -1 and reads description and size1 back from the selcolumn table. All of this depends on the form, its controls, the menu item and the stored column preference. With the feature going away, the test is now testing something that no longer exists. I could rewrite it to test some replacement behaviour, but nothing replaces the dialog, so I delete the test rather than keep a shell of it.

The neighbouring preferences test still needs its closing Vault.Stop() and End Sub after the deletion, so only the column chooser test itself goes. The class summary lists what the class covers, so I remove "the column chooser" from that list and keep the rest of the sentence. The selcolumn table and any grid setup that reads it probably still need a look elsewhere, but this file only has to stop using them. No new test is needed. Passing means the remaining tests compile and run unchanged without frmColumnChooser.